The status-bar message in the main window's status strip can be written from worker threads, such as the spindle calibration runs, rather than the UI thread. WinForms does not allow that. The label should take updates from any thread and show them without cross-thread failures.

Today toolStripStatusLabel3 is a plain System.Windows.Forms.ToolStripStatusLabel. If the background calibration work sets its text, which is probably what happens, the write touches the status strip off the UI thread. That is the same kind of problem I am fixing in UpdateSpindleIndicators, which now calls itself again on the UI thread through Invoke. A ToolStripItem has no InvokeRequired of its own, so the marshalling has to go through its owning strip. I could wrap every caller in Invoke, but the form already uses SafeControls.SafeLabel for FeedratePct and Feedrate, so a SafeToolStripStatusLabel in the same family fits better. It keeps the callers unchanged.

The label has to cope with being set while it has no owner yet, or before the strip's handle exists. It should also take a plain assignment when the caller is already on the UI thread. I still need to check the field's declared type and whether Text is overridden, so that writes through the field reach the safe path. A test should set the text from a background thread and then confirm two things: no exception is thrown, and the new text shows on the label.